The Bootloader button on the engineering form only works when the PIC18F/PIC16F Quick Programmer is installed at C:\Program Files\P1618QP\P1618QP.exe. Machines with it somewhere else, such as a 64-bit Program Files (x86) folder or a custom tools directory, cannot launch it from the tool at all. The programmer's location should be configurable through the TIC_PIC_PROGRAMMER environment variable, still falling back to the usual install path. The "not found" message should report the path that was actually tried.

Right now btnBootloader_Click shells a hard-coded "C:\Program Files\P1618QP\P1618QP.exe" once the user confirms and IsProcessRunning("P1618QP") is false. If that file is missing, Shell throws FileNotFoundException. The catch runs before setBootloaderMode, so the camera is not switched and enteredBootloaderMode stays False. The catch then shows a message that repeats the same literal path. The path appears twice, and anyone with a different install has no way to point the tool at it.

I'll read TIC_PIC_PROGRAMMER with Environment.GetEnvironmentVariable before the Try block. An unset variable gives Nothing, and comparing it to "" in VB treats Nothing as empty, so an unset or blank variable both fall back to the default path. An environment variable needs no new settings UI or config file, and the behaviour for existing installs is unchanged. The variable is declared outside the Try so the FileNotFoundException handler can build its message from it. That keeps the message honest about which path failed.

The process-name check still looks for "P1618QP", so a renamed executable would not be detected as already running. That is acceptable for now. A value with surrounding quotes or arguments is passed to Shell as-is, which is worth noting for whoever documents the variable.

A test should cover three cases: with the variable unset, the default path is launched; with it set to a valid path, that exe starts; with it set to a missing path, the message names that path and enteredBootloaderMode stays False.